Security filter handlers should recognise filter types by the short operator names the enum now uses: eq, neq, in, notin, like, notlike, starts, notstarts, ends, notends, isnull, notnull. They still switch on the old descriptive names such as Equal, ContainsIn and IsNullOrEmpty. String filters need to keep building the same StringFilter conditions under the new names. Otherwise they will not compile, and every securityFilter.FilterType will fail to map.

StringFilterHandlerBase switches on securityFilter.FilterType and builds a StringFilter. Equal and NotEqual take the single filterValue. ContainsIn and NotContainsIn take the filterValues array. Contains, StartsWith, EndsWith and their negations each map to the matching property. IsNullOrEmpty becomes Equal = null and IsNotNullOrEmpty becomes NotEqual = null. The FilterType members now use operator-style names instead, so each arm has to be renamed. The semantics stay put: eq still sets Equal, like still sets Contains, isnull still sets Equal = null, and so on.

`in` is a C# keyword, so it has to be written as @in. I also use @notnull, which isn't strictly needed, but it keeps every handler consistent. Sibling handlers switch on the same enum and need the same one-to-one rename: UserIdFilterHandler (fully qualified as ZaldeTec.Core.Enums.FilterType), the collection-based group-name handlers and UserIdForUserInfoFilterHandler. The two UserInfo handlers currently use IsEmpty/IsNotEmpty rather than IsNullOrEmpty, and both of those map to isnull/notnull. Any other switch, parser or serialized value using the old names probably needs a look too. The default arm that throws NotSupportedException doesn't change. A test should check that each new enum value produces the same StringFilter property as before, that `in` and `notin` carry the full array, and that an unmapped type still throws.